The showroom form's control fields have meaningless names such as xWUOIHeQ71, LTWZ89gKak, gVgH3AxRwC, fz, ez and wkEOpd2e0o. They make the form hard to read and risky to change. Nobody can tell at a glance which field is the thumbnail-size track bar, the quick-edit button or its menu, or the form's component container. The wanted outcome is descriptive names for these fields, with no change in behaviour. That makes the thumbnail sizing, context-menu and disposal code easy to follow and safe to maintain.

Right now CancelIdleUpdate stops xWUOIHeQ71 and then calls showroom.StopTextureLoading. The tour thumbnail-size logic computes a height from LTWZ89gKak.Maximum times TourThumbnailsSize. It compares that against board.ThumbnailWidth times ez and assigns LTWZ89gKak.Value, with AnimateThumbnailsSizeChange forced on only around the assignment. The quick-edit click handler opens a context menu for gVgH3AxRwC using fz. Dispose releases wkEOpd2e0o and X77OYfXDXE. None of these names say what the object is.

The roles are clear from use elsewhere, so I'm giving each field a role name. The idle object is touched after control updates, so it becomes idleCommand. The track bar whose value feeds the size fraction becomes tbThumbnailSize. The divisor in that fraction becomes thumbnailSizeScale. The button and menu become btnQuickEdit and cmsQuickEdit. The disposed container becomes components, the usual designer name. X77OYfXDXE and IdVOaEKFb9 stay as they are in this pass, because I'm not yet sure of their roles. Renaming by hand is safer than leaving the cryptic names behind wrapper properties, which would only add indirection.

Since the fields are shared across the partial class, the declarations file needs the same renames. So do the handlers that step tbThumbnailSize by LargeChange, the code that calls idleCommand.Touch, and the formation and navigation updaters, which get names like tsmiCarousel and btnUnfocus. Any designer wiring also still needs a look, so that every reference compiles. Behaviour must not change. A test should check that the tour sets the track bar to Maximum times TourThumbnailsSize and restores the animation setting afterwards. It should also check that the quick-edit menu still opens against its button, and that disposal still releases the components container.